The black clear for the 3D play area wipes the whole back buffer, not just the sub-viewport. As a result, HUD text drawn earlier is erased, such as the yellow GAME OVER heading above the 3D view. Only the 3D viewport region should be blacked out, as it was under XNA 3.1.

Right now the code sets graphics.GraphicsDevice.Viewport to viewPortUni and then calls Clear(Color.Black). Since XNA 4.0, Clear ignores the viewport and clears the entire render target unless scissor testing is on. Anything drawn before this point is wiped out, including the GAME OVER text near the top of the safe area. I'll keep a RasterizerState with ScissorTestEnable set to true and swap it in only around the Clear call, then restore the previous rasterizer state so the later depth and 3D drawing is unaffected. The scissor rectangle probably needs to match viewPortUni. That still needs a check, since its default may be the full target, and then the clear would cover the whole buffer again. Making the state a field avoids allocating one every frame. Clearing by drawing a black quad would also work, but scissoring is the smaller change.

The test waits for GAMEOVER and reads back a 20-pixel strip starting 30 pixels below SAFEY across SWIDTH. It then asserts that Color.Yellow is present, which confirms the heading survives the viewport clear.